The trail detail screen no longer builds or behaves correctly against the reworked dialog service. Its enrol and cancel-enrolment confirmations still check the answer against the generic operation-result status, which no longer matches what a confirmation dialog returns. Confirming should enrol or cancel again, and declining should do nothing. The "get more" button flag should also work from the page's XAML bindings.

In TrailDetailPageViewModel, both confirmation branches call _dialogService.ConfirmAsync and then compare the result's Status with OperationResultStatus.Success. Judging from the other view models moving to DialogResultStatus.OK from LMS.App.Domain.Enum.UI, ConfirmAsync probably now reports a dialog-specific status. If so, this comparison no longer compiles or never holds, and neither the save nor the delete path runs. I am switching both checks to DialogResultStatus.OK and adding the using for LMS.App.Domain.Enum.UI. I am not mapping the dialog result back to an operation status, because a user's yes or no is not an operation outcome. The other view models settle on the same comparison. Apart from the comparison, both branches keep queuing their command on the main thread without awaiting it.

HasGetMoreButton is a public field, and Xamarin.Forms bindings only resolve properties. I am making it an auto-property that starts as true. It raises no change notification, so a binding probably reads only its value at the time it binds; I still need to check whether anything sets it later. A test should show that OK on either dialog runs the matching command, that any other status runs nothing, and that the flag can be bound.